HexaLobeMillingCycle is to live under Functions.Macros.ObnotecCycles, with the other Obnotec cycles, instead of under TMCISOLanguageBase. Today the SwissDT32_5 ISO A language partial still picks up the old location. It needs to resolve the cycle in the new namespace so the G962 hexa/lobe decoding keeps compiling and working.

This file is in the SwissDT32_5_ISO_A namespace. It imports Functions.TMCISOLanguageBase and Functions.Macros, so a bare HexaLobeMillingCycle resolves through the TMCISOLanguageBase import. Once the class lives in Functions.Macros.ObnotecCycles, that name either fails to resolve or points at the wrong type. Changing the TMCISOLanguageBase import is not an option, because the file still needs it and its InitializePart and MachiningCycles sub-namespaces for other types. Adding a using for ObnotecCycles could clash with other names in that namespace. I'll put a file-level alias, HexaLobeMillingCycle, pointing at the new full name. That is the same choice as the sibling SwissDT32_5 and SwissDT38_5 files, and it leaves the body untouched.

Other partials change too. The explicit casts in the G962 decoders and the typeof key in the SwissDT13HP decoder table need the new full name. Otherwise the table lookup would not match the new type, and the direct cast would throw InvalidCastException. While I am here, I'll drop the imports that look unused here: SyntaxAnalyzer.Implementation.Base, CALRERA ExpressionInterpreter and VariableInitializations. A build should confirm none of them was needed. A test should decode a G962 block for this machine and check that the cycle parameters are set on an ObnotecCycles.HexaLobeMillingCycle instance.